The weapon shop's coin and star displays build their text through numbers concatenated with `string.Empty`, and the digit-grouping loops use throwaway names like `temp`. Readers can't tell at a glance what these do. I want the display code readable and consistent with the other shop screens, and the output unchanged.

In this file, the star label gets `currentStar + string.Empty`. The coin button text is built from `UserProfile.coin + string.Empty`. That string is then grouped with dots: a loop walks from the last character toward the first and bumps a counter called `temp`. It inserts a "." at the current index whenever the counter is a multiple of three and the index is above zero. The insert lands left of the current digit, so the indexes still to visit don't move. The `j > 0` guard keeps a leading dot off, so a value of three digits or fewer stays as it is.

I'll switch to `ToString()`, which states the intent directly, and rename `temp` to `digitCount`. The loop logic stays exactly as it is, so there is no behaviour change. Sibling scripts such as the sub-gun, equipment, character purchase and shop label scripts carry the same pattern, and I'm aligning them on the name `coinView` too. A test should pin the current outputs: 123 gives "123", 1234 gives "1.234", 1234567 gives "1.234.567".